Three problems in the Windows Phone backup and restore service. A full backup given only a bare file name, such as "/backup /filepath b.zip", should write the archive into the current working folder, but today it does not work. Reading backup info from a zipped manifest drops fields when the manifest has no whitespace between elements, and it leaves a stray temporary XML file behind if parsing fails. A restore that is refused because the backup belongs to another phone still leaves the device acquired. Backup, info and restore should all behave correctly in these cases.

In ZipUpAllBackedUpFiles the archive path is used exactly as given. A bare name has no directory part, and the code that deletes and recreates the archive probably relies on one, so a name like "b.zip" does not work today. I will resolve it with Path.GetFullPath right after the restore-point folder check, so a bare name lands in the current folder. This is simpler than handling an empty directory name at each later use. While I am there I will drop the String.Format over restorePointPath. The path is built by concatenation and has no placeholders, so that call does nothing useful.

GetZippedBackupInfo has two separate faults. The first is the loop. It runs on while (xr.Read()), but ReadElementContentAsString already leaves the reader on the node after the element. When the elements are separated by whitespace, the extra Read only skips a text node. When they are not, it skips the next sibling, so DeviceID after OSVersion is lost. It does not step over the closing Properties tag, though, since the end check runs on the node that ReadElementContentAsString leaves before the next Read. The existing comment even admits that the next Read may skip a sibling.

I will change the loop so it reads once before it starts and runs while !xr.EOF. After each ReadElementContentAsString it continues without another Read, and it calls Read only at the bottom of the loop. The check for the Properties end tag stays where it is. If ReadToFollowing finds no Properties element, the reader is already at EOF and the loop never runs, just as the old while (xr.Read()) exited at once.

The second fault is the temporary manifest file. It is deleted only after a successful parse, so any exception leaves it in the temp folder. I could wrap the work in try/finally, but opening the FileStream with FileOptions.DeleteOnClose ties the file's life to the stream that already sits in a using block. To use that option I have to pass the full constructor, so I give FileAccess.ReadWrite, FileShare.None and a 4096 buffer. FileShare.None is stricter than the default, so I need to confirm that the XML reader works from fs and nothing reopens tempFile by its name. The File.Exists and File.Delete call afterwards can stay as a harmless fallback. The comment about the file being left behind must go.

In FullOSRestore, ValidateBackupZipFileAndUnzip runs before the inner try whose finally releases the device. So when the backup is for another phone, the InvalidDataException escapes straight to the outer catch, and the device stays acquired. The comment there says so outright. I will move the validation call into the inner try, so both the invalid-data throw and any exception from the unzip itself pass through the release. The outer catch still turns it into the returned exception, so callers see the same InvalidDataException as before.

For tests, the restore test should keep asserting an InvalidDataException and that the phone's content is untouched. It should also assert that the device is no longer acquired. A new test should build a zip whose manifest has OSVersion, DeviceID and CreationDate packed with no whitespace, and check that all three values come back. Building the zip can move into a shared helper. A command-line test should run /backup with a bare file name and check that the archive appears in the working folder. The runner that test uses needs to read stdout without blocking before it waits on the process.